The status constants under Constants.Sync are being renamed to upper-case names: ProcessingStatus.Queued becomes QUEUED, and UploadSessionStatus members become OPEN, COMPLETE and FAILED. The processing endpoints still refer to the old names, so the project no longer builds. Update every reference so it compiles again, without changing any queuing or requeue behaviour.

In this file, three places set a status to Constants.Sync.ProcessingStatus.Queued. Two are where a new processing task is built, one for an item upload session and one for a source upload session, with a fresh JobID and CreateTime. The third is in the requeue path, which increments RequeueCount, resets the status to queued, stamps LastRequeueTime and LastRequeueReason, and saves. Now that the constant is QUEUED, all three references break. The fix is to point them at the new name. I am not adding aliases for the old names or mapping the values, because the rename is meant to be applied everywhere, and keeping both spellings would allow the two to drift apart.

The sibling endpoint file needs the same treatment for UploadSessionStatus: OPEN, COMPLETE and FAILED. Other names there, such as SourceStatus.ProcessingPending, keep their current form. I still need to search the rest of the project, including tests, for any remaining references to the old names. I also need to confirm that only the identifiers change and not the stored values. If the values changed, rows already persisted as queued would stop matching. Existing tests for enqueue, requeue and fail are enough to show that behaviour is unchanged.